The chart tool that marks a period and a price range takes its sense of "now" from the user's PC clock. In FromPeriod mode its start and end move with that clock, and a new tool starts with all four bounds set from it. If the PC clock is wrong, or set to a different zone than the server, the tool highlights the wrong span. It should follow server time, like the other range tools.

Each time the start or end bound is read in FromPeriod mode, this object builds a reference time `dcache` by passing `Utils.LocalNow` through `GetSettings().ToLocalTime(..., DateCache.DCache)`. It then derives today, week and month boundaries from it. Only the Custom path, which returns `periodStart` or `priceRangeEnd` as stored, ignores the clock. The constructor also seeds `periodStart`, `periodEnd`, `priceRangeStart` and `priceRangeEnd` from `LocalNow`. All of this rests on the workstation clock. On top of that, `ToLocalTime` is a conversion into terminal time, so giving it a time that is already machine-local probably converts twice.

The narrowest fix is to keep the same `ToLocalTime` call and the same period logic and only change what "now" is. I plan to use `Utils.ServerTime` in both getters and in the constructor. The neighbouring volume-profile, range-picker and aggressor-balance code is moving off `GetExchangeTime`, `GetUtcNow` and another `Utils` helper onto `Utils.ServerUtcTime`. So I still need to confirm that `ServerTime` is the form `ToLocalTime` expects here, and not the UTC one those callers use. Otherwise the bounds would be offset by the zone difference.

The constructor seed is stored without conversion, and its comment calls it a local time. I should check whether the stored value should go through `ToLocalTime` too, or whether the comment just needs rewording. A test should fake a PC clock hours away from server time. It should then assert that the FromPeriod start and end match the server-based day or week boundaries, and that Custom mode still returns the stored values unchanged.